When the host runs under a locale that writes decimals with a comma, such as German, float values sent to the device come out as "321,5" rather than "321.5". This affects the available-fixative and available-antifouling amounts and the pump pressure limit. The device probably cannot parse the comma form, so the settings are wrong or rejected. The manual pump operation log has the same problem, which makes its CSV output ambiguous. Numbers sent to the device and written to the log must always use a decimal point, whatever the user's regional settings.

Several commands are built with interpolated strings, and the float values are inserted without a format provider, so they follow the current culture. SetAvailableFixative passes AvailableFixative into the "svalve fixative_available" command (or whichever variant cmd holds). SetAvailableAntifouling sends "antifouling set_available" the same way. Both pump command builders, the polled one with the 5000 timeout and the one with the 1000 timeout, place _PressLimit last, just before the trailing "p". Under de_DE each of these floats picks up a comma. The comma is unlikely to be parsed as a decimal separator by the device, and in a space-separated command it may well break the argument.

I'll format each float with CultureInfo.InvariantCulture at the point where it is interpolated. I could change the process-wide culture instead, but that would also alter what the user sees in the UI. Fixing only what goes over the wire keeps display text localized. The other pump arguments are interpolated the same way and I am not changing them here. Whether any of them are non-integral types still needs a look, and _TimeLimt is an int. The pump log writer has the same flaw. Its Volume, Flow Rate and Min. Flow Rate values, and the "0.0"-formatted volume, are parsed invariantly but written back with the current culture, so those ToString calls need the invariant culture too.

A test should start the session under a comma locale such as de_DE.UTF-8. It should set the available fixative to 321.5 and read it back as exactly 321.5. Then it should run a short manual pump and assert that the operation log contains ", 10.0, ", which confirms the log keeps the dot as well.